The game opens some pop-ups by itself: the daily attendance board, and the recommended packages when the player returns to town. These cover whatever a UI test is waiting for or trying to click, so the tests time out. The test client should get rid of these pop-ups the way a person would, except when the test actually wants the event board.

Right now the waiting loop polls Show() every 200 ms until the text is there and Settled. The click loop resends its command until the refusal text goes away. Neither one looks at what is standing in the way. When the attendance board or RecommendPackagePanel is open, the target never shows up, and both loops run until they hit their TimeoutException. I'll add a step to both retry loops that reads LastShow. When it finds a self-opened pop-up, it closes it and sends "wait 2". Putting this in the shared loops, rather than clicking these pop-ups in every test, keeps each test about its own subject. The pop-ups can also appear at different times.

Order matters. The recommended-packages panel sits on top of the attendance board, so I close it first. I close it only when the thing wanted is part of InGameHudPanel. Some tests look at the store and close that panel themselves. I close the attendance board through EventPanel/BackBtn, unless the wanted text or command contains "vent". That way event-board tests keep their board. Tests should check that a hub click succeeds on a fresh login with both pop-ups up, and that the event tabs still open.